When I click a spore slot in the BaoZi panel, the level label in the detail popup shows garbage text (a component/object name) instead of the spore's level. It should show the same level text as the slot icon, such as "Lv.1", so players can read the level.

In the click handler, when the selected slot in baoIdList is filled, the code sets the "item/Headline_BG/lv" label to "Lv." plus the Text component of the slot icon's second child. That component is concatenated as an object, not its .text, so C# calls ToString on it and the label gets the component's description rather than the level. The baoziTitle line just below reads the same child's .text correctly.

The fix is to read .text. I also drop the "Lv." prefix. The title already appends that child text right after "孢子", and the test expects exactly "Lv.1", so the child text probably already includes "Lv.". Keeping the prefix would likely give "Lv.Lv.1". The empty-slot branch is out of scope. The test should plant spore 3000, click slot 0 through baoziClick, and assert the label equals "Lv.1" exactly, which catches both the object-name bug and a doubled prefix.